The client page manager can only put one whole-page form on screen, such as the login or the desktop. The desktop has no way to open a business page by its gaml path, like "Samples/Client/Sample.gaml". It cannot show pages as multi-document tabs or as modal dialogs, and it does not keep track of which pages are open or active. Pages that live in other assemblies cannot be reached by path at all.

I want a page opened by path to find its action, get its parameters and show up as an MDI page or a modal dialog. Tests and the desktop also need to see which pages are open and which one is active.

PageManager today has three members. DefaultAssembly exists but nothing uses it. CurrentForm is set by Navigate, which also makes the form the RootVisual and raises Loaded. There is no MDI list, no modal stack and no lookup from path to action. A desktop that wants to open a page has to build the action itself. The new page test, which registers "Samples", calls ShowPage on a path and expects ActiveMDIForm to be that form, has nothing to call.

I'll rename CurrentForm to MainForm, because it is now one of several kinds of shown form. Any callers of CurrentForm probably need updating, so I'll search for them. Navigate should clear IsShown on the previous MainForm before it replaces it, and set IsShown on the new one. I'll add a list for MDI forms and a list for modal forms, and expose each through AsReadOnly so callers cannot change the bookkeeping. AddPage adds a form only if it is not already in the list, so showing the same page twice doesn't duplicate it, and it makes that form active. ShowModal(Form) sets IsModal and IsShown, then pushes the form so the topmost dialog is last in the list. RemovePage is internal and is meant to be called when a form closes. It drops the form from both lists, and if it was the active form, the last remaining MDI form becomes active, or null if none are left. Form.Show and Form.ShowModal presumably route to AddPage and ShowModal. I still need to check that Form has IsShown, IsModal, PageParams, Show and ShowModal, and that closing a form calls RemovePage.

For resolving a path I'll use a registry keyed by the first path segment, compared case-insensitively. I'll normalise backslashes to forward slashes and trim the leading slash. If the first segment is a registered name, I use that assembly and strip the segment. Otherwise I fall back to DefaultAssembly. If neither gives an assembly, I throw with the path in the message rather than failing later with a null reference. I then drop the extension, turn slashes into dots, and look for a concrete IPageAction type whose FullName ends with "." + name + "Action". That follows the convention that "Client/Sample.gaml" means a namespace ending in .Client with a SampleAction class.

I considered matching the full namespace exactly. The Ordinal suffix match, with the leading dot, is simpler and avoids needing a root namespace per assembly. Its limit is that it returns the first match if two types share a suffix. Scanning GetTypes on every open is cheap enough for now; a cache can come later. PageParams are applied to the action's form only when they are non-null. If no type matches, the error names both the assembly and the path.

One collision needs care. With the new usings, the bare name Panel in the MDIPanel base class may become ambiguous, so I'll qualify it as System.Windows.Controls.Panel.

The test should pin down several things. A mapped path resolves to SampleAction in the test assembly. The page parameters reach the action's Initialize. The shown form becomes ActiveMDIForm. The view is fetched from the path under the assembly's own name, "/Tests/Client/Sample.gaml", not the mapped name. Beyond that, a follow-up test should check that removing the active page makes the previous one active, that showing a page twice leaves a single entry, and that an unknown path throws.